Refilling after a match looks wrong. In a column where some existing pieces slide down and new pieces are created above them, the new pieces start their fall as if every moved piece had also been spawned. They queue up higher or later than they should, so a refill looks staggered and uneven. Each new piece should be staggered only by the other new pieces in its column. While fixing this, the match-resolution code should be tidied to avoid LINQ and anonymous tuples, without changing which runs or L/T shapes produce bonuses.

The column-collapse loop walks each column from the bottom. Each slot is filled either by the next surviving item (grid[x, column[read]]) or by a fresh item from context.CreateRandomItem when read has reached column.Count. Every filled slot then gets an ItemFallState built with spawnRow++, so the counter moves for existing pieces too. If two pieces slide down and then two are created, the new ones get spawn rows offset by two. I haven't checked what ItemFallState does with that value, probably a start offset above the board or a delay, but either way new pieces inherit spacing from pieces that were never spawned.

The fix is to name the branch once: created is true when read == column.Count. That one flag picks between creating and moving, guards the grid reassignment, and decides whether the counter advances. New pieces get spawnRow++. Moved pieces get the current spawnRow value without consuming it. I could pass zero or some fixed value for moved pieces instead, but that changes what existing pieces receive in a way I haven't thought through. Passing the current counter keeps them on the same scale as the new ones, and only the new pieces are staggered. I still need to look at ItemFallState's constructor to confirm that a moved piece seeing a nonzero value is harmless.

In DestroyMatches I am replacing the (CountResult, int, bool) tuple list with a small private Run class holding Result, Line and Horizontal, and updating FindRuns to match. MergePatterns currently iterates Pattern.AllL.Concat(Pattern.AllT). It will take the pattern array as a parameter and be called twice, L first and then T. That keeps the same order, so L shapes still claim cells in taken before T shapes do. The cells.TrueForAll lambda becomes a free flag accumulated in the same loop that builds cells. After that nothing uses System.Linq, so the using goes. None of this should change behaviour: the LineCombo threshold, the ComboLevel >= 5 magic check and the horizontal/vertical bonus choice are untouched.

Alongside this, the fall, slide and merge states each repeat the same MoveTowards/SetPosition/epsilon check, so that moves onto the item controller as a single MoveTowards helper. ItemMergeState will aim at the target's grid position, computed once, instead of reading the target view's live position every frame. In the swap logic, a blocked swap now also resets the selection, and a started swap clears the hint.

Tests should pin down the refill: in a column with k surviving pieces that move and m new pieces, the new pieces should get consecutive spawn rows starting from the initial value, whatever k is. The moved pieces should not advance the counter. A column with only new pieces should behave as before. For matching, a board with both an L and a T overlapping a straight run should still merge the L first. A plain run of LineCombo or more should still award its bonus only when none of its cells were taken.